The test suite covers adding Connecticut members but not deleting them. Two delete paths have no tests. The first removes a selected member from the pass-through entity tax page 2 grid. The second deletes the whole Schedule CT-AB screen, which should also take its member rows and any saved overrides with it. Both ask the user to confirm before deleting, which has so far kept them out of automated tests. I want tests that answer that confirmation with Yes and then check both the grid and the stored return data, so a broken or partial delete is caught.

Both delete paths start with a confirmation dialog. It appears to be the `talsaNorNew` form, which has a `cmdWarningYes` button. On page 2 of the pass-through entity tax screen (`DORRELIOCORPPETPG2`), the user selects a row in `dgvCTSchD` and presses `cmdSchAbDelete`. On Schedule CT-AB (`DORRELIOSchAB`), the delete comes from the control's context menu item `deleteScreenToolStripMenuItem`. The existing tests only exercise adding rows and rejecting bad ones, such as a member with no type. Nothing checks what deletion leaves behind in the XML-backed return.

The obstacle is the modal confirmation. When `PerformClick` runs, it probably blocks inside a `ShowDialog` until someone answers. A test that simply calls the click would hang. I could add a test-only switch to skip the prompt, but that means changing production code and would not exercise the real confirmation path. Instead I'll write a small helper, `AnswerYes`, that starts a WinForms `Timer` before running the action. The modal loop still pumps messages on the UI thread, so the timer's Tick fires while the dialog is open. On each tick it looks through `Application.OpenForms` for a `talsaNorNew`. If none is there yet, it returns and waits for the next tick. Once it finds the form, it stops the timer and clicks `cmdWarningYes`. After the action returns, the helper stops the timer again, in case the dialog never appeared, so no stray timer is left running into later tests.

For the page 2 test, I write a 1120S return with `ct_pass_thr_elec_ind` set to 1, a `ct_corp_pet` row, and one `ct_pet_mem_info` member with id 1001. After the confirmed delete, the grid should have zero rows. Checking the grid alone isn't enough, because it could be cleared while the data stays behind. So the test also queries `ct_pet_mem_info` through `XMLFormConnect.XMLQuery` and expects no rows.

The Schedule CT-AB test targets the cascade. The return has `ct_std_alt_basis_ind` set, a `ct_corp_sch_ab` row with id 1001, and a member row in `ct_ab_mem_info`. It also has a `ct_override` row whose `table_name` is `ct_corp_sch_ab` and whose `parent_id` is 1001, so it hangs off the schedule. Before deleting, I assert that `dgvCTSchAB` shows one row. That proves the fixture actually loaded, so an empty result afterwards means something. After the delete, the grid should be empty and `ct_override` should have no rows. Orphaned overrides are the likely leak, because they sit in a separate table and are joined only by name and parent id.

Some things are left open. If the production delete doesn't clear overrides or member rows today, these tests will fail, and that code needs a look. The 100 ms interval is a guess and only controls how often the timer polls, so it should not cause flakiness. The helper also assumes only one `talsaNorNew` is open at a time, which `FirstOrDefault` relies on.